The main network adapter's physical address is worked out in more than one place, each copy repeating the same null check and formatting. Comparisons between these places only hold while the copies stay identical. There should be one source for that value. The settings window's startup should also reuse its existing refresh logic, and the shared registry key should not be opened twice.

Form2 currently has GetMACaddress, which calls MainAdapter and stores the physical address string in MACAddress, or an empty string when no adapter is found. The data2 routine in another class repeats that same lookup inline, and dnsfix and getadapters compare against this form of the address. If one copy changes its formatting, for example the null fallback or the separator style, the places drift apart. I want a static MainMAC on Form2 that returns the string. GetMACaddress then becomes a one-line wrapper, so its callers keep working, and data2 calls MainMAC directly and no longer needs System.Net.NetworkInformation. A static method fits better than an instance one, because data2 has no Form2 instance and already reaches MainAdapter statically. The output must stay exactly the same: an empty string when no adapter is found, otherwise the unseparated physical address, because data2 feeds that value into a hash.

Form2_Load currently picks textBox8 from predns or predns2 based on the OS major version. I'd call timer1_Tick there instead, so the load and the periodic refresh share one path. I still need to check that timer1_Tick really fills textBox8 the same way, and that it is safe to run before the other text boxes are set. In the main form, rkApp2 opens the same subkey as rkApp, so it can simply alias rkApp. Any code that disposes either key then needs a look. A test should check that MainMAC and the old inline expression agree, including the no-adapter case.